Typing the "dbg" cheat opens the debug panel, but the panel comes up mostly empty and logs an error. It builds spawn buttons only up to VAMPIRE_DRACULA, then fails because that monster has no MonsterDataBase entry. After that it builds no further spawn buttons and no event buttons at all. CLOWN and SUCCUBUS have the same gap. The rank reward, the graves and the coffin event also name these monsters. The panel should offer a working spawn button for every character type it lists and a button for every event, with no errors.

Today, when "dbg" runs Show on the DebugPanel, it walks its four character ranges: monsters, forest creatures, hunters and visitors. For each type it sets a ButtonSpawnCharacter through SetCharaterType, which reaches CharacterConfigurator.Configure. For VAMPIRE_DRACULA that lookup throws, because MonsterDataBase.Rows has no row for it and the dictionary is read with a plain indexer. So the panel stops with FIRST_MONSTER_ID, WEREWOLF and VAMPIRE_DRACULA buttons, one logged error, and no ButtonEventHappen at all. The existing J42 test works around this. It fetches buttons from the pool by hand, records that exactly VAMPIRE_DRACULA, CLOWN and SUCCUBUS throw KeyNotFoundException, and wires the event button itself.

The root cause is the missing rows, not the panel. I could make Show or Configure skip types without a row, for example with TryGetValue, but that only hides the gap. The rank reward, the graves and the coffin event also hand out these three types. EventsTests even has to arrange its assertions around a reward that may offer VAMPIRE_DRACULA. Giving them rows fixes every caller at once. No table gives their real values, so I add them to the existing loop that already gives FIRST_MONSTER_ID and SKELETON the mummy's values. The comments on that loop and on Rows need updating so they no longer say FIRST_MONSTER_ID lacks a row.

Rows.Add throws on a duplicate CharacterType. I still need to check that none of the three is already added elsewhere in MonsterDataBase, or construction will fail outright.

For the event buttons, getting Show past the monster range is probably not enough. Events likely appear in the panel only when m_bInDebugMenu is set, so in the scene builder that configures each event I set it true, making the panel offer every event. The EventsTests comment about VAMPIRE_DRACULA having no row then becomes wrong and should be trimmed to the red door objective part.

The J42 test should pin down the panel's full content exactly. The spawn buttons should come in order: 1000 upward for 15 types, 3000 for 4, 2000 for 16, and 0 for 19, matching the bounds the old loop used. The event buttons should reference exactly the GameEvent components under GameEventManager, in the same order. EngineHost.Errors should be empty after Show.

For behaviour, the test clicks the real buttons instead of pool copies. These are WEREWOLF plus the three newly rowed monsters, RAT_COMMON, VILLAGER_FORK and GEEK. It then checks that each monster type's active count rises by one, alongside the existing forest creature, hunter and victim checks. The event button for EventColonelSkeletonEasy is found among the built buttons, and its label should read "Event Colonel Skeleton Easy". That proves the text was set by Show rather than by the test. The remaining steps stay as they are: the click, the alerts, the message reset, the time buttons and DeactivateInBuild.